Choosing "Convert" with a destination folder that doesn't exist takes the whole app down on an unhandled exception. The form should stay open, re-enable Start and show the save error in the notification label, so the user can pick a valid folder and retry.

Right now `ConvertToPst` calls `convertOst_to_PST` with no guard. `Ps.SaveAs` throws when the target directory is missing, and the exception escapes the form. `Ps.Dispose()` never runs on that path either, so the store leaks. I wrap `SaveAs` in try/finally inside `convertOst_to_PST`, because the store has to be disposed whether or not the save works. Then `ConvertToPst` catches the exception and puts `loaded` plus the exception message into the notification instead of "Saved to". I could check `Directory.Exists` up front, but that only covers this one failure, while catching covers any `SaveAs` error. `readpst` gets the same dispose-on-failure treatment. The background worker completion handler should also show `e.Error` instead of dropping it silently.

The test loads a valid one-message store and points the destination at a "missing" subfolder. It selects rbConvert, clicks Start, and asserts that lblNotification contains the full attempted path ending in Ps0.pst. That proves the handled error text reached the label and the form survived.